In the simplified KPO window opened from "Wystaw KPO", picking the card's contractor through the "choose contractor" link opens the contractor list, but confirming a contractor there with OK does nothing: the card still has no contractor. The choice should land on the card that opened the list. If the list was opened from the transporter link, it should fill the transporter instead. Without this, the user has to pick the contractor in the combo box. The existing test for issuing two cards should also go through the list rather than setting the combo box directly.

The test WystawKPO_DwieKartyZPickerowNumerowaneKolejnoIZapisaneZPozycja sets cmbKontrahent.EditValue straight to the id that Dane returns, so it never exercises the contractor list. Once the list's OK hands the chosen contractor back to the KPO window, the test should click Link_WybierzKontrahenta like the other pickers. That opens one more dialog per card, so Odpowiedzi needs a fifth Pierwszy answer. The number Dane returns is then unused, and I can drop the local. I still need to check that the first row of the contractor list is a contractor the card's later steps accept. Trans-Pol is saved before the loop, so it may appear in that list too.

Pierwszy sets FocusedRowHandle to 0 on every GridView field, then clicks PrzyciskOK. Today it calls GetFields on the runtime type only. Reflection does not return private fields declared in base classes. If the contractor list form keeps its grid view in a base class, and it probably does, the grid is skipped and OK confirms with no row chosen. So I walk the type chain from f.GetType() up to, but not including, Form. On each level I use DeclaredOnly so public or protected fields inherited by subclasses are not visited twice. Visiting a field twice would be harmless, but DeclaredOnly keeps the walk clean. The loop ends at Form, and every argument of the Action<Form> is a Form, so it stops there. Pierwszy's existing callers keep working, since their fields are still found on their own declared level.

The test should pin down that choosing a contractor through the list ends up on the saved card, alongside the sequential numbering and the saved line item. The transporter stays set through cmbTransportujacy, so the routing that depends on Link_WybierzTransportujacego having focus is not tested here.